The head/foot settings control wires five controls to App.PrintPageInfo through bindings named b1 to b5. These names say nothing about which control each binding feeds. A reader has to trace each one through the path assignments in both the header and footer branches, and then to the SetBinding calls. A mix-up, such as feeding the font binding to the position combo box, would be easy to make and hard to notice. The bindings should have names that say what they drive, in line with the descriptive naming used in the other binding setup code. Behaviour must stay exactly the same.

Today the method creates five Binding objects, b1 through b5, all with App.PrintPageInfo as Source. The IsHead branch gives them paths: IsCheckHead, HeadHeight, HeadPosIndex, HeadFontIndex and HeadContent for the header, or the matching Foot* names for the footer. At the end they are attached to check1, txtHeight, cmbBoxPos, cmbBoxFontName and txtContent. The only link between a binding and its control is its numeric position in three separate places. The existing comment warns that a misspelt path fails silently. A binding passed to the wrong control would probably fail just as quietly, for example by showing a font index as a position.

What I want is names that carry meaning at each point of use: bindingCheck, bindingHeight, bindingPos, bindingFont and bindingContent. Each name describes what the binding drives, not the header or footer property, because the same variable serves both branches. A name like bindingHeadHeight would be wrong in the else branch. The shorter names also fit the bindingX style one of the other binding setup files is moving toward.

I considered going further, for example building each binding with its path inline through a helper or a ternary on IsHead. That would change structure and not just readability, and the comment about each target needing its own Binding already explains the current shape. So I keep the split between creation, path assignment and SetBinding. I rename consistently across all three places and leave every path string, target property and comment text as it is.

Nothing else should change. The Source stays App.PrintPageInfo, and the path strings are unchanged character for character. The dependency properties stay CheckBox.IsCheckedProperty, TextBox.TextProperty and ComboBox.SelectedIndexProperty. The rename only touches locals, so no other file depends on it. I still need to check that none of the new names shadows a field or named XAML element in this class. The group header and check1/labelContent text assignments in each branch also stay as they are.

A test should confirm that nothing moved. For IsHead true, each control's binding expression should report the Head* path on PrintPageInfo, and for false the Foot* path, with each path on the right control. In particular, cmbBoxPos should get the *PosIndex path and cmbBoxFontName the *FontIndex path. Editing txtHeight should still write through to HeadHeight or FootHeight. Non-numeric text should still leave the stored value alone, as the existing comment describes.